On the add-stock page, saving a receipt right after adding its first item fails. A resumed receipt should total every line, old and new. After a receipt is cleared, the supplier dropdown and the Approval/Purchase contract-type choices should be usable again for the next receipt.

When the first row is inserted, the returned id goes only into ViewState["PR_Id"]. The prModel object that the page keeps between postbacks still holds the old PR_Id. Later rows probably read ViewState and attach to the receipt, but anything that reads prModel does not. That likely includes the save path, which would explain why a one-item receipt does not save and why a resumed receipt is not totalled as one. I will assign the id to both in the same statement, so the two cannot drift apart. Reading ViewState everywhere would also work, but it touches more call sites.

The clearing method calls ViewState.Clear(). It does not re-enable DDL_Supplier, rbtn_Approval or rbtn_Purchase, which are probably disabled once a receipt is started, so I reset their Enabled state there. A test should save a one-item receipt and expect "Stock Added Sucessfully". It should also resume a receipt, add a line, and check the combined weights.